When an update package keeps failing to install on a client machine, nobody at support is told about it. After six failed install attempts, the version check should mark the package as failed and send a notice to the support error address naming that version. The notice must still get through when the local SMTP server is unreachable.

The only change here is a new test for this behaviour. The version check should stop retrying a package whose install counter has reached six, set its InstallAction to "ERROR", and tell support which version is stuck. The test seeds an installer record with DownloadAction "DONE" and InstallCounter "6" and a configuration carrying the user's email. It then runs funcCheckActualVersion against the fake vendor server from StartVendor. The check must not report an error just because the package gave up. I point MailSmtpHost at 127.0.0.1 port 1, where probably nothing answers, so SMTP delivery fails and the notice has to go through the vendor's mail API. That covers the fallback path, which is the fragile one.

The test pins down four things. The call returns no error. The single installer row ends with InstallAction "ERROR". Exactly one mail arrives at the fake server. That mail goes to error@support.example, allowing a trailing ';', and its text body contains "Versão 9", the package description. The mail may be sent off the calling thread, so I poll for up to about five seconds before asserting. Afterwards I clear every registry setting the test touched, including the SMTP host and port, so later tests don't inherit a dead SMTP server. Whether the production code already does all of this still needs a look.